When a project's monitor database file already exists on disk, the code is meant to reuse it, and the table setup tolerates that. Setting up monitors against a file that has already been initialised still fails, though, because the indexes it builds are already there. Reopening or re-initialising monitoring for a project should work whether the database file is new or already populated, leaving the existing tables, indexes and data intact. Today a second run can abort part-way through setup, which leaves monitoring for that project unusable.

The setup path builds a monitor database name from ProjectTitle and joins it with GetLocalDbFolder(). It creates the file only if File.Exists says it is missing, and otherwise reuses it. The comment there says the reuse is tolerated by the CREATE TABLE IF NOT EXISTS statements further down. That covers the tables. Further on, after the monitors are written through Monitor.AddToDb, a long run of CREATE UNIQUE INDEX and CREATE INDEX statements has no such guard. There are the guid indexes on Simulations and the four monitor tables, the unique composite indexes on the four data tables, and the per-column monitor, simulation and time indexes on each data table.

The cause is plain. On a file that was set up before, every one of those index names already exists, and SQLite refuses a plain CREATE INDEX for a name it already has. So the first one, wrapper_guid, throws on any file that was set up before. Everything after it never runs, including the ConvertMonitor*Data calls and the data indexes. The reuse the comment promises holds for tables and not for indexes. Whatever catches that exception higher up, the setup is left half done.

The fix I want is to add IF NOT EXISTS to every index statement, the same way the tables already do it. I could query sqlite_master for each name first, or wrap each ExecuteNonQuery in a try/catch that swallows "already exists". A lookup per index is more code for what SQLite already offers in one clause. Catching errors would also hide real failures, such as a unique index that cannot be built because of duplicate rows. Dropping and recreating the indexes would work, but it rebuilds them on large data tables for no reason on every open. The clause keeps the statements in the same order and shape, and it keeps the existing point that the data conversion runs before the unique data indexes are built.

There are edge cases to be clear about. IF NOT EXISTS matches on the index name only, so an older file holding an index with one of these names but different columns would be kept as it is and not corrected. I don't know of a case like that, but it is worth remembering if an index definition ever changes, since a rename would then be needed. On a fresh empty file the behaviour is unchanged, because no index exists yet and every statement creates one. A reused file that is missing only some indexes now gets the missing ones filled in instead of failing on the first one that is present. That includes a file left behind by an earlier setup that stopped part-way. If a unique data index is absent and the existing rows break its uniqueness, the create still fails as before. The clause only changes what happens when the name is already there.

Nothing else in the method has to change. The comment next to the File.Exists check should say that both the table and index statements are IF NOT EXISTS, so the next reader doesn't think only tables are covered. Any other place that creates these same indexes probably needs the same treatment, and I should search for the index names to confirm.

A test should run the database setup twice against the same file and expect no exception the second time. It should then check in sqlite_master that each named index exists exactly once and that the rows written the first time are still there. A second case could remove one index from an initialised file and check that setup puts it back.